The prefab-loading helpers in the VelriNex namespace (CreateGameObject, CreatePopup, CreateStoryPopup, CreateWindow and the simple-popup builder) cast values that already have the right type. They wrap Resources.Load<GameObject> in a (GameObject) cast and follow GameObject.Instantiate with "as GameObject". Similar redundant casts around Instantiate appear in other scripts, such as the character display and the damage display. The casts add noise and IDE warnings without doing anything. This is cleanup only: it should remove the redundant conversions and leave load, instantiate, naming, parenting and popup behaviour exactly as they are.

Today each helper loads a prefab with Resources.Load<GameObject>(path), then casts the result to GameObject. If the prefab is non-null, it calls GameObject.Instantiate(prefab) and applies "as GameObject" to that result. The generic Resources.Load<T> already returns T, and the generic Instantiate overload picked for a GameObject argument returns that same type. Both conversions are identity casts. They probably come from code written against the older non-generic APIs, which returned Object. The cast on a possibly null load result is harmless, because a reference cast of null stays null. The prefab == null check and its "Not Found Prefab :" log still behave the same way. In CreateStoryPopup there is no null check, and that stays as it is; this is cleanup, not a behaviour fix.

The fix is simply to drop the casts. I prefer that over switching to var, because the helpers already declare GameObject locals explicitly and I want the declared type to stay readable. I also prefer it over a shared helper that loads and instantiates in one step, because these methods differ after instantiation: CreatePopup and CreateWindow check isOverWrite, CreateStoryPopup destroys App.nowPopupObj first, and the simple popup stores itself into App.nowPopupObj. A combined helper would be a bigger refactor than the warnings justify.

I need to make sure overload resolution picks the generic Instantiate<T>(T original) and not Instantiate(Object). Without the "as" the assignment must compile against a GameObject return type, so the compiler confirms this. The same pattern exists elsewhere. DispChara.Instantiate(Resources.Load<GameObject>(...)) and DamageDisp's (GameObject)Instantiate(prefab) should get the same treatment so the codebase stays consistent. For DamageDisp, prefab must be typed as GameObject for the generic overload to return GameObject; I still need to check its declaration. Other scripts probably contain more instances, and a project-wide search for "as GameObject" and "(GameObject)" near Instantiate or Resources.Load should find them.

Behaviour must not change, so a test should pin down the observable results. Each helper should still return a clone with the same name as before (the name argument, or the fixed "StoryPopup" and "SimplePopup"), parented when a parent is given. The helpers with a null check should still return null and log when the path does not exist. The popup helpers should still replace App.nowPopupObj as before. A successful compile of the whole project is the main check that every call site still resolves to a GameObject-returning overload.